Opening the employee qualification edit list through the constructor that takes only the employee id, with no date range, fails with a null reference when the grid is bound. That form should open normally and show the employee's qualifications, as the overload with dates already does, without callers having to pre-assign the data object.

Today the constructor without dates sets p_employee_id and isDialog, calls InitializeComponent, then goes straight to BindGrid. Its own doc comment admits that BindGrid dereferences pHr_Employee_Qualification and that the object must already be assigned, or it is null. The dated overload avoids this by loading data before BindGrid, and its comment says so in contrast to this one. The simplest consistent fix is to call LoadData right after InitializeComponent and before BindGrid, matching the dated overload. I prefer that over a null guard inside BindGrid, which would just produce an empty grid.

I'll also update both doc comments. The first should now say LoadData runs before BindGrid, and the dated overload's comment should say "Like" instead of "Unlike". Whether LoadData needs the date fields, which this overload never sets, still needs a look. A test should build the form through this constructor and check that no exception is thrown and the grid's DataSet comes from pHr_Employee_Qualification.